The reference-value comparison in the nutrient evaluation uses a local variable called `bla`. The name says nothing about what it holds, so anyone reading the RO, MR and RU branches has to trace the assignments to learn that it is the raw reference value. Please give it a name that says what it holds, in line with the file's German naming (`RohReferenz`, "Referenzwert"). The rename must not change behaviour: which nutrients land in the "bad intake" list, and with which suffix, stays exactly the same.

Today the method declares `double bla = 0` before the loop. In each of the RO, MR and RU cases it assigns `analyseEintrag.RohReferenz` to `bla`. It then checks `bla > 0` and compares `analyseEintrag.RohMenge` against it. For RO, an intake above the reference adds the code with ".RO" to `inh_VerzehrMengeSchlecht`. For MR and RU, an intake below the reference adds ".RU" and records `analyseEintrag.Referenz` in `inhValuesToSetDict`. The logic works, but the name `bla` hides that this is the reference value, which is the core of every comparison.

I am renaming it to `referenz`. That matches the surrounding vocabulary (`RohReferenz`, the "Referenzwert enthalten" comments) and reads naturally in conditions like `RohMenge > referenz`. I could drop the variable and use `analyseEintrag.RohReferenz` directly in each comparison. That would reshape every branch, though, and I want this to be a pure rename that is easy to review. So the declaration stays where it is and only the identifier changes. `referenz` sits next to the property `analyseEintrag.Referenz`, but one is a local and the other is a member access, so they do not clash. I still need to confirm that nothing else named `referenz` is already in scope in this method.

One oddity stays as it is. In the RO branch, when the reference is non-positive and the code is one of GCAL, GJ, GCALZB, GJZB, ZE or MNA, the variable is assigned `RohReferenz` again. That is the value it already holds, so the block has no effect. Fixing or removing it would be a behavioural question, not a naming one. I keep it unchanged here, and it probably deserves its own look against the intent stated in the comment above it. I also need to check the rest of the method for any other use of `bla` so that nothing is left on the old name and the build stays clean.

Because behaviour must not move, a test should fix the current outcomes. An RO entry with an intake above a positive reference yields the ".RO" code. MR and RU entries with an intake below a positive reference yield ".RU" with the reference text stored. Entries whose reference is zero or negative produce no entry. The same inputs should give identical results before and after the rename.